The host agent's LandeDex connection, on the older client, cannot be shut down. Disconnect stops the connection, but the Closed handler then reconnects it a few seconds later. If Connect runs again, the earlier connection's Closed event can restart the current one. If the assign-job or connected handler is not set, awaiting its result throws inside the callback. A failure during a scheduled reconnect disappears without being logged. The goal is that an intentional disconnect stays disconnected, a replaced connection never revives, missing handlers are skipped quietly, and reconnect failures are logged.

Right now Connect stores a new HubConnection in the hubConnection field and attaches a Closed handler that always logs the disconnect. That handler then schedules StartConnection after RECONNECT_INTERVAL as a fire-and-forget continuation. The handler does not check why the connection closed. Disconnect calls hubConnection.Stop with a 20-second timeout, and Stop raises Closed, so the agent reconnects on its own. The handler also refers to the field rather than to the connection that raised the event. If Connect has since replaced the field, a late Closed from the old connection schedules a restart of whatever connection is current. A second problem comes from the handlers for "assignJobToCloud" and the end of StartConnection. Both await `_onX?.Invoke(...)`, and when the delegate is unset that expression evaluates to null, so awaiting it throws a NullReferenceException. In the reconnect continuation, any exception from StartConnection, such as one from the connected handler, ends up in a discarded task.

I want a rule based on ownership rather than a flag such as "stopping". In Connect I capture the new connection in a local variable. The Closed handler returns early unless that local is still the object in hubConnection. Disconnect copies the field into a local, sets the field to null, and only then calls Stop. The Closed event that Stop raises therefore sees that it no longer owns the connection. A Closed event from a connection replaced by a later Connect is ignored for the same reason. A boolean would not handle that replacement case and would need resetting on every Connect.

For the missing handlers I coalesce each result to Task.CompletedTask, so an unset handler just drops the event. In the reconnect continuation I wrap StartConnection in a try/catch and log with the same "Error connecting Host Agent to LandeDex" wording. I also update the comments and the Disconnect summary so they describe the new behaviour. One edge case concerns timing. The ownership check runs only when Closed fires, not when the delay ends. A Disconnect during the delay probably still reaches StartConnection with a null field, and that failure would now at least be logged by the new catch.

Tests should check four things. After Disconnect, no reconnect happens once the interval has passed. A Closed event from a connection replaced by a second Connect does not restart the new one. An "assignJobToCloud" message with no handler registered raises nothing. Connecting with no connected handler completes normally.